Each form test simulates a double-tap on a list row in its own way. Some tests set a row's Selected flag and raise OnItemActivate by hand, and others keep private helpers for this and for reading stock. These copies differ in small ways, for example whether the old selection is cleared first. I want one consistent way to activate a row, used the same way across all the form tests.

In this test file the helper that opens the inbound form selects `lvSel` by setting `Items[row].Selected` and then calls `OnItemActivate` through `Ui.Call`. The speed-pick and scan-stat steps do the same inline. That's three copies of one gesture. Other test files have their own `Activate`, `Choose` and `Select` helpers, plus duplicate `Stock` queries. The private `Activate` in one of them clears `SelectedItems` before selecting, but the inline copies here don't. So a leftover selection on a list could make these tests act differently from a real tap. I'm moving row activation into the shared `Ui` class, with one form that takes a row and one that acts on the current selection after a separate tap helper. I'll route every caller through them and delete the per-file copies. The `lvScanStat` activation opens a quantity dialog, so it stays wrapped in `Ui.Run` with `Ui.Type("4")`.

The shared version should clear the old selection, so that activating row 1 of `lvSpd` picks only that row. The assertions that follow must still pass unchanged: `Row(f, 0)[0]` is "1002", and column 3 becomes "4" after the dialog. The `spd` variable is still needed for its count check. `stat` may no longer be read, so that needs a look.